When the player's company is taken over and the End Game panel appears, choosing "Keep Playing" should close the panel and let the game go on. Days should keep advancing with no fullscreen panel open, and the game should still count as ended. Right now this path is not reliable or not covered, and a player who wants to keep playing ends up stuck.

A HostileTakeoverEvent that names the human player and the first AI player brings up the "End Game" fullscreen panel through FullscreenPanelManager, and EndGameManager marks the game as ended. The EndGameUI panel offers a "KeepPlaying" button. What has to hold afterwards is that the panel closes, nothing reopens it as time passes, the clock is not left paused, and gameEnded stays true because the takeover did happen. My guess is that the panel gets reopened, or time stays stopped, once the day ticks over after the player dismisses it. The fix probably belongs in EndGameManager or EndGameUI and still needs a look.

The test should pin down the whole flow, not only the click. It starts a new game with seed "42", places the HQ on the largest region, steps the engine once, and dispatches the takeover. It then waits until the panel is open and records today's day count. After clicking KeepPlaying, it runs until the day count passes the recorded day. At that point it checks that no panel is open and that gameEnded is still true. Engine.Reset runs in finally so that a failure cannot leak state into other tests.